The nested helper class in Desk that wires the world and dimension combo boxes has an unclear short name, "cw". It should have a name that says it holds the world choice. Readers of the dialog code can then follow the handler wiring without hunting for the class.

In the world-picking dialog, worldBox.SelectedIndexChanged is hooked to WorldChanged on a new instance of the nested class cw, which carries references to the world and dimension combo boxes. The class also holds the import dialog, the request and the numeric inputs. It is declared as a sealed partial class, and its two-letter name says nothing about that role. I'm renaming it to WorldChoice, which describes what it tracks. I'm also dropping partial, since the class probably has no second part; that still needs a grep to confirm. The handler is attached before SelectedIndex is set to 0, and that order stays, so the dimension list is still filled for the first world.

The rename has to reach every construction site of cw in the partial Desk files, not just this one. Nothing changes in behaviour, so no new test is needed. A build is enough, plus a check that choosing a world still refills the dimension box. While I'm in there, I'm also changing the StartupCheck handler parameters from ss/ee to the usual s/e.